During a level the game scene is squeezed into a small strip at the top of the 720‑wide portrait screen. The hand pieces sit within about 90 pixels of each other at y 32.6, the tools sit almost at the screen edge, and the board cells are only a few pixels apart. This makes dragging a piece onto a chosen cell hard to do by hand. It is also hard to script in the host tests, and the pieces' hit areas crowd each other.

The level should instead use the screen: hand pieces spread across its width, tools in their own row, and a board big enough that each cell can be told apart. Every mode should keep behaving the same, including Lands, Enigma, tools and the menus.

Right now the Lands tests drive play through HostRun.Play with drags tuned to that cramped layout. FillLevel1 picks up the hand pieces at 404.9, 345 and 375 on y 32.6 and drops them at points such as 360 638 and 356.1 643.8, a few pixels apart. The burn drag in SmallLandsFailTheLevel goes to 400.1 2.4, at the very top edge. The screen assertions also pin the old spots, for example "piece two turn 3 at 315.1 32.6". These numbers only work because the whole scene is drawn small. The ToolTests comment says as much: tools have to be pressed low because the hand pieces' colliders cover their tops.

The real fix is in the scene layout, not in the tests. I want the hand slots in a row at y 177.2 with a fixed spacing: 141.6, 287.2, 432.8 and 578.4. The tool row goes at y 60.2, with the burn target around 555.1 60.2. The board gets scaled up so neighbouring cells near the centre land roughly 19 pixels apart across and 26 down, instead of 4 or 5. Once that is in, every scripted coordinate in every mode's tests is stale. So I recompute them from the new positions rather than nudging old numbers until tests pass. I could make the tests read slot positions out of a screen dump, but every test file here hardcodes coordinate strings. Staying consistent with that keeps the scripts readable, and it matches the matching edits to EnigmaTests, ToolTests and MenuTests.

Some taps do not move. The pause tap at 75.5 66.1, the menu taps in Level1 such as 360 603.3 and 139.9 907.5, and the level-card tap at 286.6 907.5 all belong to menus and the top bar, not the game scene. They stay as they are. The score text assertion "text \"20\" at 114.6 1247" also stays, which pins that the score label does not move with the board.

The delicate case is the land-merging test. Its comment describes the sequence: a piece at cell 1 0, then one at 0 1 touching it only diagonally, so it forms a separate land, then one at 0 0 joining both into a land of three for +40. With bigger cells the drop points need to sit well inside each cell so snapping cannot slip to a neighbour. I use 341.3 653 for the lower-left cell, 378.9 627 for the diagonal one and 341.1 627 for the joining one. If a drop slipped, the "+10" and later totals would still come out wrong, so the test catches it.

SmallLandsFailTheLevel is similar. It burns, taps to turn, and places across four rounds to end below the pass mark. Each burn now drags to 555.1 60.2. The taps to turn hit the slot at 578.4 177.2. The final placements use 322 640, 360 640, 397.7 627 and 397.4 653, which sit across the wider board.

What the tests should pin: the hand slots' reported positions after the deal, which slot holds which piece type, and score and land outcomes that prove each drop hit the intended cell. The pause test should still show "Paused" and then the chosen menu after the first piece is placed with the new drag. Other files that script the game scene need the same recalculation, and EnigmaTests, ToolTests and MenuTests already have it.